The generated model classes in this area carry many casts that do nothing: values cast to the type they already have, `this` cast to its own class, and delegates cast to object on both sides of a comparison. They clutter the code, distract readers and set off redundant-cast hints across the project. I want them cleaned up everywhere they occur, with behaviour left exactly as it is. That includes event subscription, cloning and action generation.

In this class the `PropertyChanged` add and remove accessors run a compare-and-swap loop. They retry while `(object)original != (object)assumed`. The action-building code assigns `newVersion = (aarytmieType)this`, and `Clone` calls `((aarytmieType)this).CopyTo(...)`. Inside the class, `this` is already `aarytmieType`, so those two casts can simply go. `CopyTo` is called on the same object with the same arguments either way. The loop condition needs more care. `Interlocked.CompareExchange` swaps only when the field still holds the same reference. So the retry test has to stay a reference comparison and must not use `Delegate`'s overloaded inequality, which compares invocation lists by value. I therefore drop only one of the two object casts. With one operand typed as object, the compiler still chooses reference comparison, so the loop keeps the meaning it has now. That includes the case where the handler field starts out null. Removing both casts would be tidier, but it would quietly change which operator runs.

The same pattern shows up in sibling classes: casts on `CopyTo` results in `Clone` and in list copying, casts on arguments passed to `base.GetActions`, and `(object)` around null checks. I apply the same treatment there. A test should show that concurrent subscribe and unsubscribe calls never lose a handler. It should also check that `Clone` still returns a separate instance with the scalar fields copied.